When I open the buffer-storage design for an existing Pufferspeicher, the chargers found in the project are gathered but the first step does not list them as the generators. The header also does not show which class the buffer belongs to. For example, a combined heating and hot-water buffer should read "Kombipuffer · K · …". The dialog should start with both already filled in from the project, so the user does not have to enter again what the project already knows.

Pufferstart builds the start data from the Tab_Pufferspeicher row. It already collects the chargers through Pufferlader into daten.Lader along with their power and the heat-pump flag. Nothing copies them into daten.Erzeuger, though, so the generator list of the first step stays empty. Daten.Klasse and daten.KlasseAnzeige are never set either. The fix is to assign daten.Erzeuger from daten.Lader. After that, only where PufferSpCtrl.KlassenSetAusZeile(r) returns a set, I derive the class with PufferAuslegungsklasse.Ableiten. Its inputs are the set's Kaelte, Heizung, Brauchwasser and Prozess flags, the flow temperature, the row's Speichertyp and whether solar charging exists. Into the data go klasse.Kurz and the display name from PufferAuslegungsklasse.Name.

I reuse the existing derivation instead of mapping usages to class letters here. That keeps the header's class consistent with the class used elsewhere. When the set is null, the class stays unset rather than being guessed. The cooling check further down calls KlassenSetAusZeile again; I leave that as it is. The doc comment needs to mention the chargers and the class.

A bUnit test should cover a buffer with heating and hot water, a heat pump of 40 kW and a boiler of 25 kW, both linked through Z_AnlageSenke. It should check that the header reads "Kombipuffer · K · LW 40 (40 kW), Kessel 25 (25 kW)". It should also check that the generator list shows both chargers in rank order.